The system-family classes that build a type name and fill in family parameters from a component's parameters use local variables called value, value1, value2 and so on. Which parameter each one holds can only be worked out by matching it to a GetParmValue call, and the numbering differs from class to class. That makes the width and height sums in GetTypeName, and the values passed to SetFamilyParmValue, easy to misread or get wrong. Each local should say which parameter it holds. Type names and written family values must stay exactly as they are now.

In this class, GetTypeName reads B1, H1, B2 and H2 into value, value1, value2 and value3. It builds a name from the sum of value and value2, then "*", then the sum of value1 and value3. DoCreate_SimFamilyType reads the same four keys into the same names and writes them back under matching family parameter names. A comment is needed only because the names carry no meaning. Checking that the width term really adds B1 and B2, and not B1 and H1, means tracing each variable back to its read. The sibling classes number their locals differently: some start at value, some at value1, and one reads B third in one method and first in the other. So the same name refers to different keys in different places.

I'm naming each local after its key with an s prefix: sB1, sH1, sB2, sH2. The sums become sB1 + sB2 and sH1 + sH2, which anyone can read against the parameter names. An array or a dictionary keyed by parameter name would cut the repetition, but it would change the shape of the code and how missing keys behave, which is more than a rename should do. Plain locals keep the GetParmValue and SetFamilyParmValue call order unchanged. The comment saying that value through value3 hold B1, H1, B2 and H2 no longer adds anything, so it goes. The culture-formatting comment stays.

Edge cases don't change. Defaults remain empty strings, the strings passed to Common.Unit.Calc are joined in the same order, and DoCreate_SimFamilyType still returns false. The sibling classes get the same treatment. In the one that reads B, the name becomes sB. Its width sum keeps the order sB1, sB2, sB, so the string passed to Calc is the same. Other family classes probably follow the same pattern and still need a look.

A test should check that, for fixed B1, H1, B2 and H2 inputs, GetTypeName returns the same string as it did before the rename. The width part must be the sum of B1 and B2, and the height part the sum of H1 and H2. DoCreate_SimFamilyType should still write each key's value to the family parameter of the same name.